We need coverage for deleting a personal model that is currently placed on a base spot. A player saves a model, places it on a spot so the spot starts producing, then removes the model from the personal inventory preview and confirms. Afterwards the model must be gone from the inventory, the spot must no longer be producing, and both must still hold after the game restarts. Today nothing checks this path, so a regression could leave a spot producing from a model that no longer exists, or bring the model back after a restart.

The existing tests open the personal preview through OpenPersonalPreview, which clicks the inventory button on the map dock and then a long, hard-coded path to the personal inventory cell. The new scenario needs to click that same cell from a different flow: after tapping a spot, picking the personal model to place on it. Pasting the long path a second time invites drift. So I will pull it into a constant, PersonalCell, next to Preview, and have OpenPersonalPreview use it too. That way both flows stay in step if the hierarchy changes.

The test saves a model with SaveModel, then presses the SpotView under Lot_1/Patch_a/Spot_1. It waits a second, picks PersonalCell, and presses the spot again to place the model. It waits until GetSpot("spot-1a-1").IsProducing is true. At that point model.Quantity should be 0, because the only copy is in use. Then it opens the preview, clicks RemoveButton, and confirms with the ConfirmationPopup OkButton. Removal and taking the model off the spot probably happen asynchronously, so I will use RunUntil on both conditions together. Those are GetItemByBlueprintId(model.BlueprintId) returning null and the spot no longer producing. A fixed wait could be flaky.

What matters most is persistence. A removal that only updates the in-memory state but leaves a saved spot pointing at a deleted blueprint would pass before a restart. So I will let things settle for a second, call Restart, and wait for BaseBuilding state with the map tab present. Then I assert that the ordered personal inventory list is empty and that spot-1a-1 is still not producing. The spot id and the view path are linked by naming, which I should confirm against the level data.